The rise/transit/set result type has fields named after orbital elements. SemiMajorAxis holds the rise time, Eccentricity the transit time and Inclination the set time, all as Julian days. The rise and set azimuths and the transit altitude sit under similar unrelated names. Every screen that shows these values has to remember the mapping, and the info form even carries a comment warning that a swap would put a wrong time under a label. The fields should be named for what they actually hold, so the celestial info window, the ephemeris export and the moon calendar read clearly and cannot mix them up. Nothing the user sees should change.

Today CelestialInfoForm calls SkyModel.ComputeRiseSet and gets back a RiseTransitSet. Its six public doubles are SemiMajorAxis, Eccentricity, Inclination, NodeLongitude, PerihelionArgument and MeanAnomaly. The form builds riseDate from SemiMajorAxis, setDate from Inclination and transitDate from Eccentricity. In each object branch (star, SAO, Tycho-2, sun, moon, deep sky, meteor, planet, minor planet, comet) it passes the same raw Julian days to SetFlipper next to the rise, transit and set labels. The sun branch also computes day length as Inclination minus SemiMajorAxis. A block comment near the top exists only to explain which misnamed field is which.

The cause is that the class's doc comment calls it a plain holder for six orbital elements, while it actually carries the output of the rise/set computation. The names are wrong, not the data. Nothing in the form is miscomputed, but every reader has to decode it. The other consumers do the same decoding. EphemerisExportForm reads rise, set and transit the same way, reads azimuths from PerihelionArgument and MeanAnomaly, and reads transit altitude from NodeLongitude. MoonCalendarForm compares Inclination with SemiMajorAxis to decide whether there are three events.

I see two options. One is to add well-named properties that forward to the old fields. The other is to rename the fields outright. Forwarding would leave the misleading names in place, and call sites could keep using either name, which is the same confusion. So I rename the fields in RiseTransitSet to Rise, Transit, Set, TransitAltitude, RiseAzimuth and SetAzimuth, in that declaration order, and rewrite the doc comment. The new comment says the class holds one day's rise, transit and set in Julian days, the azimuths and transit altitude in degrees, as AstronomyMath.FindRiseSetEvents gives them. A straight rename makes the compiler flag every remaining use, and that is the point.

The mapping has to stay exactly as before: SemiMajorAxis becomes Rise, Eccentricity becomes Transit, Inclination becomes Set, NodeLongitude becomes TransitAltitude, PerihelionArgument becomes RiseAzimuth, MeanAnomaly becomes SetAzimuth. The day-length expression becomes Set minus Rise, and the order of subtraction must not flip. The existing behaviour stays the same. Only the CalendarDate copies go through UniversalToLocalTime, while the raw Julian days handed to SetFlipper stay in universal time. Day length still uses the raw values even when a row shows a placeholder. Once the names speak for themselves, the warning comment about pairing fields with labels has no job left, and I drop it.

Beyond this form, EphemerisExportForm and MoonCalendarForm need the same rename, including the azimuth and altitude reads in the export and the Set > Rise check in the calendar. Whatever fills the object, probably inside ComputeRiseSet or FindRiseSetEvents, must write the new names in the same slots. That code, and any other readers of the old names, still needs a look. The compiler should find them all, unless something reaches the fields by reflection or serialization, which I should check.

A test should pin the mapping, not the names. Build a RiseTransitSet with distinct values in each field, or call ComputeRiseSet for a known case, and check three things. First, each label in the info form and the export gets its intended value. Second, the sun's day length equals Set minus Rise, for example rise 2460000.25 and set 2460000.75 giving half a day. Third, the moon calendar's three-event flag flips exactly when Set is greater than Rise.